The JSON loading code spells out System.IO.StreamReader in full when reading the wrapper config and localizations files. The same verbose style shows up across the project. We want shorter, consistent type names and unchanged loading behaviour, so the code is easier to read.

Both loaders follow the same path. They check the file with CheckFileExists, open a System.IO.StreamReader in a using block, read the whole text with ReadToEnd, and then parse it. Malformed JSON shows a message box and leaves arrayJSONWC or arrayJSONWL unset. The fully qualified name adds nothing here. It probably means System.IO is already imported at the top of the file, so writing StreamReader alone resolves to the same type. I will confirm that import first. If it is missing, the short name will not compile.

This is purely cosmetic. I am not touching the read logic or the using disposal, and I am not switching to File.ReadAllText. That would be a behavioural change, which is outside a naming cleanup. The same tidy-up goes into the other files: Color, ToolTip, casts that are not needed, and the parse-via-string arithmetic. A build plus loading a valid and a malformed config is enough to confirm nothing changed.